The profile service and the login screen disagree about what a captain's name may be. The service accepts names that the client's login screen refuses, such as names with spaces. A player who registers through another path can then end up with an account they cannot type into the login screen. Registration on the service should refuse exactly the names and passwords the login screen refuses, and give the same messages. The service tests should use names that are valid under those rules and should check that a few names the client rejects are refused by the service too.

Today the service's Register trims the user name and applies its own rules. The name must be 3 to 20 characters, pass ValidName, and not start with "Guest-". Failing that gives "A captain's name needs 3 to 20 letters, digits or spaces." The password must be 6 to 128 characters. The login screen enforces its own rules in UI.Login.LocalAccountStore. The two sets have drifted apart: the service allows spaces, and its length bounds differ from the client's. That is how a name like "Anne Bonny" can be registered on the service and then be refused at the client.

I don't want to copy the client's rules into the service by hand, because the copy would drift again. Register should call LocalAccountStore.ValidateName on the trimmed name. If that passes, it should call ValidatePassword on the password. The first non-null message is returned through Fail. This leaves one source of truth and means the player sees the same wording on both sides. The duplicate check on _byUser and the call to SignedIn(Create(...)) stay as they are. The explicit "Guest-" prefix check can go. As far as I can tell the client rules don't allow '-', so a "Guest-" name is already refused, and I'll note that in a comment. That is worth confirming against ValidateName while I'm there.

Most of the work then lands in the tests. Every test registers names with spaces: "Anne Bonny", "Calico Jack", "Mary Read", "Israel Hands", "Henry Every" and "Ned Low". Under the client rules these will probably all fail to register. I'll switch them to underscore forms like "Anne_Bonny", which the client rules presumably accept. "Blackbeard" already fits. The login in RegisterThenLoginAndResume uses a lowercase "anne_bonny", and the resume step uses "Anne_Bonny". That keeps checking that lookup ignores case, which the old version checked with spaces. The guild test's log assertion on l.who must change to "Israel_Hands" to match. The guild's own name, "Queen Anne", is a guild name and not a user, so it stays as it is.

ErrorPaths needs care. It expects the second Register("ned_low") to fail with a message containing "name". That should now come from the duplicate-roll message "That name is already on the crew roll." It assumes the name lookup ignores case, as the old test assumed. Many validation messages probably contain "name" too, so this assertion would still pass if validation rejected it. The main point is that "Ned_Low" itself registers. The wrong-password login should still report "password".

The guest path sends user "Guest" through the guest op, not through Register, so the new validation should not touch it. I should still check that nothing else creates accounts through Register with names the client would now refuse.

The new test should cover each kind of name the client refuses. "Anne Bonny" has a space. "Jack-Rackham" has a hyphen, which is also what keeps "Guest-" names out. "Seventeen_Chars_X" is 17 characters, which I expect to be over the client's length limit; I need to check that against ValidateName. Each case asserts that Register(name).ok is false, with the name as the failure message, so a regression shows which name was let through.